DAX query documents still can't be used. New DAX query stays disabled, agents can't open query documents, and the debugger can't show its script. Now that the DAX query view builds, these should work whenever the loaded model has a server. Its keyboard shortcuts should also apply while it is focused.

The DaxQueryView now builds, so I'm enabling it across the services. In the shortcut scope map, its entry is still commented out like the other document views. Its commands and editor bindings would never get the DaxQuery shortcut scope. I'm restoring that one entry and leaving PivotGrid, CsScript and DaxScript commented because their views still don't build.

Elsewhere, CanCreateDaxQuery loses its DocumentViewsBuild gate but keeps the server check. CanCreatePivotGrid used to just call CanCreateDaxQuery, so it has to take that gate itself, or pivot grids would silently become creatable. CreateView gets a DaxQuery case. The debug script view factory returns a real view instead of throwing, and OpenDaxQueryDocumentAsync opens a DaxQueryView document instead of returning null. Main gets the query command linking. Tests should check that a focused DaxQueryView resolves to CommandShortcutScope.DaxQuery and that PivotGridView has no entry yet.